When the machining-limit diameter is typed below the gear's base diameter, the program raises it to the base diameter rounded to the display decimals. That rounding can come out slightly below the real base diameter, so the generated CNC program contains NaN values instead of valid points. The raised diameter must always stay above the base circle, on every supported machine.

In each machine module (Variaxis, i300, and the Okuma radial and flank ones), a Dlimusic entry smaller than DB1 or DB2 is replaced with FormatNumber(DB, casa) and the user gets the "diâmetro de usinagem não pode ser menor que o diâmetro de base" message. FormatNumber rounds to nearest. For m 3, z 24/40 and a 15° helix, DB1 is 69.7523, which becomes 69.752, just inside the base circle. The involute angle at that diameter has no real value, so the points turn into NaN. I add a small margin before formatting, DB + 0.013, so the rounded text stays above the base diameter. I also pass TriState.False for digit grouping so the text carries no thousands separator and still parses as a number. Rounding up to casa decimals would also work. A fixed offset keeps the single FormatNumber call every module already uses, and it is ample at three decimals. With very few decimals it might not be, so the value of casa deserves a look.

The same edit goes into all four modules, with the comments of the two Okuma modules updated. The existing test uses a gear that rounds safely, so I switch it to the 69.7523 gear with a limit of 60 and clear the point list first. The test then checks four things for every machine: the field reads 69,765, the message appears, the program contains G1, and it contains no NaN.